The handler that applies speed mapping still waits for the old command message type from the manager's own CAN node. Traffic now arrives as CAN29 messages, so commands 0x15 and 0xA0 from that node are probably never mapped. They should be mapped again.

Today the handler enters its command switch only when `msgType` equals `CZCom_MessageType.CZCom_MsgType_Cmd` and `sourceAddr` matches the `CanNodeAddress` of `m_OwnerMicroscopeManager.Device`. Only commands 0x15 and 0xA0 get past that point. Other message types and other nodes are not mapped; per the comment, other nodes are analysed and forwarded. Related code is moving to `CZCom_MessageType_CAN29`: the reply filter for command 160 and the time-setting sends that used `CZCom_MsgType_Cmd` or `cbCanMsgTypeNMT`. So the old command type is probably not what the port delivers anymore, and this check would silently never match.

I could accept both the old and new types. But mixing vocabularies keeps a stale member alive and hides whether the old one still exists, so I switch the comparison to `CZCom_MessageType_CAN29` and leave the address check and the switch as they are. Other callers still using old members need a look. A test should pin three cases: a CAN29 message from the manager's node with 0x15 reaches its case; the same message from another address is not mapped; a different type from the own node is skipped.